Printing or previewing the yearly Agnihotra table, the rising/setting table and the monthly tattwa table currently goes through the generic page header. These tables lay out their own heading, so the generic header is wrong for them. Each table should start with its own heading.

In glowka, a few special layouts already exit early to their own routines. Examples are mundoskop, wedyjska and astrokar when lw is "v". Every other layout falls through to the generic Arial header: hName, hSize, kredka, hlocate and podglowka. That header is wrong for the yearly tables under lw "f". When aw is "9" or "15" (Agnihotra and rising/setting), they probably walk the whole year month by month. When aw is "11" (tattwy), the table covers a month. All of them write their own heads. I'll add two early dispatches next to the existing ones. The one for aw "9" or "15" goes to agnihotra, and the one for aw "11" goes to tattwy. I'm not adding special cases inside the generic header, because that would be messier.

The place comes from frmMiastaMR. That dialog should hide the menus on load so it fills the main window. A test should run mnuAgnihotra with Warszawa and call glowka on a bitmap. It should then check that m has moved past December, to 13. It should also check that the last row, 31 December, gives "7:52 15:26".